When the player enters and leaves the wizard's trigger area before the wizard checks for a speed change, the wizard still rescales its speed once, even though nothing changed overall. Its speed then drifts out of step with whether it is chasing. An enter followed by an exit that the wizard has not yet noticed should leave its speed untouched.

Right now both OnTriggerEnter and OnTriggerExit set chase and then set changedSpeed to true when the collider is tagged "Player". The wizard probably reads that flag, scales its speed once, and clears it. If an enter and an exit both land before that read, the flag is simply true. The wizard scales once, but chase has returned to false, so the net speed ends up wrong. The same thing happens in reverse with an exit and then an enter.

I'll toggle the flag on each transition instead. Two unread transitions then cancel out, and an odd number leaves one pending change. That fits the pairwise nature of enter and exit. I still need to check that the consumer clears the flag after reading it and scales according to chase, not by a fixed direction. A test should fire an enter and an exit before the wizard updates and confirm its speed is unchanged, and should also confirm that a single transition still scales the speed once.